The reading window's toolbar on an open book has no test coverage. The zoom in and zoom out buttons, the settings button, the reading-glass button and the encyclopedia search button could all stop working without any test failing. I want a test that opens a real book the same way the existing page tests do. It should use the toolbar and check two things. First, zoom changes the book's scale in steps. Second, each of the three dialog buttons opens its dialog on the first click and closes it on the second. The test must leave the persisted reader settings exactly as it found them.

The test file already holds reading-tool tests, and the book-opening tests provide a Reader helper with Open, Pictures and Click methods, used by the page tests. I can reuse that helper instead of building another harness. I'll click through the real button paths under "DlgEBookWindow/TopMenuRightPart/" so the test goes through the same handlers a user would. Calling the controller methods directly would be weaker, because it would not catch broken wiring between a button and its handler.

For zoom, I read the localScale of the RectTransform on the book GameObject, which I get from EBookController. The scale should start at 1. Two clicks on ZoomOut should bring it to 1.2, and one ZoomIn should bring it back to 1.1. It looks odd that ZoomOut enlarges the book, but that is the current behaviour, and the test records it as it is. I compare floats with a precision of 3 places so rounding in 0.1 steps doesn't make the test flaky. For the dialogs, I check whether FrameworkUIManager's ListVLBaseDlg contains a dialog of the matching type name. Each button should open its dialog on the first click and close it on the second. I use the type names as they are currently spelled, including "DlgPediaSearchReuslt".

Zooming, or opening the settings dialog, may probably write to Setting.json under the EBook streaming assets. To keep other tests isolated, the test class is IDisposable. The constructor saves the raw file text, and Dispose disposes the reader, writes the saved text back, and calls EBookSetting.GetInstance().Init() so the in-memory settings match the restored file. No production code needs to change. The test only pins down what the toolbar does today.